Offline power recovery loses progress. Points are granted for each whole recoverPowerSpace minutes elapsed, but the recover time moves forward by every whole elapsed minute. Any leftover minutes are thrown away. Leftover time should carry toward the next point.

When the game starts with a recover time in the past, GameManager measures the span since dtStart. It grants (int)ts.TotalMinutes/recoverPowerSpace*recoverPowerCount points. It then passes dtStart plus (int)ts.TotalMinutes as the new recover time. With a space of 4 and 13 minutes elapsed, that gives 3 points but moves the clock 13 minutes. The extra minute that should count toward the fourth point is lost. Fractional minutes are lost too.

The fix is to advance dtStart only by the time the granted points actually took. That is the integer quotient times recoverPowerSpace, so 12 minutes in the example. I could compute it from recoverCount instead, but that mixes in recoverPowerCount. Reusing the same integer division keeps the two expressions in step.

The comment above it needs rewording to match. A test should set the recover time 13.5 minutes back and check for 3 points. It should also check that the stored PowerRecoverTime is exactly the start plus 12 minutes.